The enemy scripts use short, cryptic local and field names such as p, pl2, po, rankP, f, b, scaler, theScale and DirectionofShoot. From these names a reader cannot tell that a value holds the shot direction, the death-particle clone, a rotation vector or the spawn point. The scripts should read clearly so the shooting and death code can be maintained without tracing every use. The same idea should get the same name in every enemy script. Behaviour must not change at all: no timing, direction, spawn or scoring differences.

In EnemyShooter, the field p is set to 1 when the player is to the right (the x difference is negative) and to -1 when the player is to the left. When the x positions are equal, it keeps its last value. It is then multiplied by powerSpeed to set the bullet's velocity. The name tells the reader nothing, and the comment has to explain it. Renaming the field to direction makes the velocity expression self-explaining. The comment can then just say that the shot goes along direction, 1 or -1. The equal-x case, which keeps the last value, has to survive. That is why this stays a field and does not become a local recomputed every frame. The death-particle clone pl2 becomes particle.

The same confusion is in the sibling scripts, so I use one vocabulary across them. A Vector3 copied from eulerAngles becomes rot, which matches what EnemyShooter already calls it. A spawn position becomes shootPos. A cloned points object becomes pointsClone or stays pts, and a particle clone becomes particle or particles. In FallingStone, f and b become rightDust and leftDust, because their offsets are +0.5 and -0.5. The comment about the flipped cloud then names the left one. A name like scaler is misleading there, since it holds a rotation and not a scale.

This is a pure rename, with no change to any condition, constant or order of calls. The risk is a missed reference or a shadowing clash, such as a new local named particles colliding with a field. Each file needs to compile, and I should grep each file for any leftover use of the old names. The p field is private, so nothing outside should reference it. Tests can't pin much, but the shooter's velocity sign for players on each side and for equal x should still come out the same.